When browsing a catalog index, each child catalog created from a sibling node gets the wrong identifier, and the in-progress command is recorded under that wrong key. Each child catalog and its pending browse command should carry the key of the node it was built for, so results map back to the right tree node.

The loop walks sibling CatalogNode objects through child.NextSibling. For each one it builds a Catalog20 using entityRef.Uri and catalog.Session. It then sets childCatalog.Id from entityRef.Key, enqueues an EBrowseCatalogIndex command, and stores progressId against entityRef.Key in m_commandsInProgess. The node being processed is child, yet both the Id and the progress entry take their key from entityRef. Where entityRef is declared is outside these lines, so I still need to check whether it changes per iteration. If it does not, every child would end up with the same key. Whatever the case, the key of child is the one that names the node being browsed.

The fix is to take both values from child.Key, which keeps the catalog Id and the progress entry the same. Whether entityRef.Uri is the right source for the address needs a separate look. A test should browse a parent with several children and assert that each enqueued command's catalog Id, and its m_commandsInProgess entry, match that child's key.